When a script's elements are cleared, the drawing that was active stays on the timeline element container and remains visible even though the script is empty. Clearing should take the active content off its container, as removing elements normally does, so the canvas reflects the empty script.

In ScriptElementLayer's clear path, the code calls Elements.Clear(), sets ActiveElement to null directly, and then calls UpdateActive(). My reading is that UpdateActive probably compares the old active element with the newly computed one and detaches the old element's content from its container when they differ. Because ActiveElement is already forced to null first, UpdateActive likely sees no change and never runs the detach, so the content stays in the container's Children. Clearing Children at that point myself would duplicate logic UpdateActive already owns. The smaller fix is to drop the manual reset and let UpdateActive find that nothing is active any more and do the transition itself. I still need to check that UpdateActive handles an empty collection without error.

The test should go through the public path. I build a ScriptCanvas with a fake ICanvasContext and add a ScriptElement at TimeSpan.Zero holding a CanvasDrawing. I wait until the drawing appears in TimelineElementContainer.Children, call Elements.Clear(), and wait until it is gone. The waits use the Until helper because the updates may run asynchronously.